In the level-selection screen code, the variable holding the button for the player's current level is called gameLevelButton_4th. The name suggests a fixed fourth position and misleads readers. It should be renamed so it plainly describes the active level's button, with no change in behaviour.

The loop walks the levels with levelCounter and sorts each button into one of three groups. Buttons go into a "before" list or an "after" list, and the single button whose level equals Settings.LastActiveLevel is held on its own. The code then adds that single button to Lyt_Buttons first, if it exists, followed by the locked and completed groups. The name gameLevelButton_4th has nothing to do with this role. It is unclear where "4th" comes from, and anyone reading the ordering comment ("1. active level") has to work out that the two refer to the same button.

I'm doing a pure rename to gameLevelButton_active, covering the declaration, the assignment, the null check and the Children.Add call. The null case stays as it is: when lastActiveLevel is 0 or beyond the level count, no active button is made and it is simply skipped. The variable is local, so no other code should need to change. Behaviour is identical, so existing ordering tests are enough. Any new test would only confirm that the active button still appears first.